The server-driven integer settings (appointment auto start/stop distance, enter/quit office distance, and the three keep-alive periods) each write straight to Preferences in their own setter. Because of that, assigning a new value does not go through whatever common handling the other settings share for changes. All of these properties should behave the same way as the rest of the settings when a value changes, so that updates from the server are handled consistently and nothing is missed when one of them changes.

Today each of these seven int properties has a setter that calls Preferences.Set with the key, value.ToString(), and the SETTINGS_RECEIVED_FROM_SERVER shared name. Their getters go through ForceToInt with a default. Storing the value as a string is fine for reading back, but the write path is duplicated seven times and skips any shared change logic. I believe the class already has a ChangeSetting helper that other settings use, so I will send these setters through it instead of adding yet another variant. I still need to look at ChangeSetting to confirm what it does: probably it stores into the same SETTINGS_RECEIVED_FROM_SERVER container and does more, such as comparing with the old value or raising a change notification.

The detail I must check carefully is the value type. These setters pass an int, while the old code wrote a string. If ChangeSetting has only a string overload, the call will fail to compile, or if it has an object or generic overload, it might store an int rather than a string. That matters because ForceToInt reads the stored value, and an int written where a string is expected, or the reverse, could make the read fall back to the default or fail. The key names and defaults stay the same, so the values already saved on devices keep working.

A test should set each property to a non-default value and read it back, check that the change logic runs once for a real change, and, if ChangeSetting skips unchanged values, check that writing the same value twice does not fire twice.